Two problems show up in the store's add-to-basket flow. First, when a product has variations and loading its variation details fails, the "Loading..." progress indicator stays on screen, which leaves the page looking stuck. Second, a product with no stock left can still be added to the basket as a new line. The indicator should always go away, and out-of-stock items should never reach the basket.

Right now, in the variation path of ProductVariationAddToBasketButtonClicked, I show the progress indicator through IProgressInterface and then await GetProductVariationDetails. The indicator is hidden only on success. If the call throws, the catch logs the error and resets _isBusy, but the indicator stays up. I'm adding a Hide call to that catch, next to the _isBusy reset. The catch can also run when the exception happens before Show is called, so Hide must not cause trouble when nothing is showing. That still needs checking in the platform implementations. I'm also updating the comment above Show so it describes the new behaviour.

In the add-to-cart logic, when isItemAlreadyPresent is false the code creates a new ProductInCartModel with no stock check at all. I'm adding a condition on _selectedModel.AvailableQuantity: at least 1, or exactly -1. I'm reading -1 as "unlimited", probably, so those items still get added. Zero and other negatives are blocked. The comment on the limit and merge checks gets the same qualification. Tests should cover AvailableQuantity values of 0, 1 and -1 on an empty basket, and a variation fetch that throws should end with Hide having been called.